For a market, we can currently only fetch open positions, and only those opposite to the quote's direction. There is no way to list the stop and limit orders attached to the open positions on the quote's own side. We need that list so those orders can be checked and cancelled when they are no longer allowed. Limit orders should always be included, and stop orders only when the caller asks for them. Each order must carry the trading account it belongs to, because a cancel request cannot be built without it.

The builder holds the open positions pool and a market id. Its only relevant method, BuildActiveStopLimitOrder, returns a PositionFetchOption aimed at the opposite direction (Sell for a buy, Buy for a sell), with an includeSameDirection switch. That yields positions, not the orders hanging off them. It also gives no trading account. The order repository's cancel needs an order id, a trading account id and a market id, so the caller would have to dig the orders out and work out the account itself.

I plan to add a sibling builder method, BuildAssociatedOrder(isBuy, includeStops). It uses the quote's own direction and returns a separate fetch option rather than bending PositionFetchOption. That type's direction and includeSameDirection rules mean something different, and its result is positions. The new option asks the pool for the market's open positions and keeps those whose Direction matches. It takes each position's LimitOrder, plus its StopOrder only when includeStops is set, and drops nulls, since positions often have no stop or limit. Each order is wrapped in AssociatedOrder together with the account id from ITradingAccountsService for the order's market settings type. I resolve that service through Mvx when the fetch runs, as other code here does. I materialise the result with ToList so later enumeration does not hit the pool or the service again. The file needs usings for the services interfaces and the AssociatedPosition namespace.

Tests should pin down several things. Only same-direction positions contribute. Stops are excluded when includeStops is false and included when it is true. Positions without orders add nothing. The trading account id comes from the market settings type. An order's Guid maps back to its id through ToOrderId.